Adding a vehicle from the parking flow does nothing on the server. The save call sends a patch with no field changes, so the registration the user typed is never stored. The new vehicle should be saved alongside the account's existing ones, so it appears afterwards.

Today the save command serializes an empty list of PatchModel and sends that as the patch body. The request goes out after the connectivity check, but it carries no changes, so VehicleNo is silently dropped. I'll build the body from the account's current vehicles taken from SessionManager.Instance.VehicleDetail, with a null list treated as empty. I'll append a VehicleModel for the entered VRN and turn the whole list into VRN slot patches with Extensions.GetVRNPatchList.

I send the full list rather than only the new entry because the patches are per slot. A lone entry would probably land in the first slot and overwrite an existing vehicle. I copy the session list so I don't mutate the cached one. The new vehicle is the default only when the account has none yet. A test should add a vehicle from AutoPay and check that the app returns to AutoPayPage. It should also check that a malformed registration like "AB#12" gets the valid-registration message.